The outer color configured for an easy-menu window is never applied. The menu definition in the database can carry an outer color for the window (the VColorExterno column), but when the menu loads, that value is ignored and the window's outer color stays unset. I want the window to show the outer color stored in its definition, and to have no outer color when the column is null, the same way the border color already behaves. Otherwise menus cannot be styled as configured.

When MenuFacil loads its definition, it reads the window's position, size, background, border color and curvature from the first row of dtGeneral. It passes those to the MenuFacilElementoVentana constructor. That constructor has no parameter for the outer color, yet it assigns `_colorExterno = ColorExterno`. VB is case-insensitive and no such parameter exists, so that name probably resolves to the class's own ColorExterno member. The field then ends up assigned from itself, or never set, and nothing from the database reaches it.

My fix is to give the constructor a colorExterno parameter between colorBorde and curvatura, assign the field from that parameter, and have MenuFacil read VColorExterno and pass it in. For nulls I follow the border pattern rather than the background one. The background goes straight through _RgbAColor, so a null becomes Transparent. For the outer color I want "not defined" to stay distinct, so a DBNull becomes Nothing, which for a Color is Color.Empty. Only a real value goes through _RgbAColor.

The row must actually contain a VColorExterno column. If the query behind dtGeneral does not select it, indexing the row by that name throws, so the query still needs a look. Every other place that calls this constructor has to be updated to pass the new argument, or it will not compile. A test should load a menu whose VColorExterno is null and check that the window's outer color is Color.Empty. It should also load one with a stored value and check that the outer color matches it. Border and background should come through unchanged in both cases.